The NV browsing form tracks which panel is displayed (Instantaneous, Demand, Energy or Status) with bare integers 0 to 3. These appear in every switch case and assignment across the four panel-switching handlers and in the field's initial value. A reader has to rely on trailing comments to know what each number means, and adding or reordering a panel risks a silent mismatch. The panels should be referred to by name everywhere the shown-panel state is read or written. Behaviour must stay exactly as it is today, including which button is highlighted.

Today each of the four handlers switches on `iNVPanelShown`. Those handlers show the Instantaneous, Demand, Energy and Status panels. In each, the case that matches the currently visible panel hides it, moves it back into `splitContainer_NVs.Panel1`, and moves the target panel into `Panel2` docked to fill. The handler then sets `iNVPanelShown` to the target's number and recolours the buttons, using the darker (48, 72, 137) for the selected one and (122, 150, 223) for the rest. The numbers are 0 for Instantaneous, 1 for Demand, 2 for Energy and 3 for Status. Only the comment on each case says so. The field itself starts at 0 in the form's declarations.

The trouble is not a runtime bug but meaning. A literal `case 2:` in one handler has to agree with a literal `= 2` in another, and nothing ties them together except careful reading. I want a named enumeration for the panels so every read and write of the shown-panel state says which panel it means.

I am keeping `iNVPanelShown` an `int` and casting, as in `case (int)PANEL.ENERGY:` and `this.iNVPanelShown = (int)PANEL.DEMAND;`. That leaves the field's type, and any other code that may read it, untouched. Retyping the field to the enum would be tidier, but it widens the change, and I would first need to check every other use of the field across the project. Casting keeps this change purely cosmetic. The enum's members must map to exactly 0, 1, 2 and 3 in that order. If they do not, the cast constants would silently change which case matches. I will give them explicit values to pin this down rather than rely on declaration order. The initial value in the field declaration should use `(int)PANEL.INSTANTANEOUS` too, so the starting state is spelled the same way.

The edge cases carry over unchanged. In the Instantaneous and Status handlers, the case for the already-shown panel only breaks, and the buttons and state are still reset afterward. The Demand and Energy handlers have no self case, so the switch falls through without matching, then state and colours are set. I am not changing that asymmetry here. The comments on the cases become partly redundant but still explain intent, so I leave them.

Nearby code is getting the same kind of cleanup, and I keep it consistent in spirit. The log timers' `Change(-1, -1)` calls become `Timeout.Infinite`. In the plugin command list, the raw command id 12562 becomes `EnumCommandIds.Common_ObjectNvEditor`. That one only holds if the named member really equals 12562, so it needs a check against the enum's definition. `Timeout.Infinite` is -1, so the timer edits keep their meaning. The timer file probably needs `System.Threading` in scope, which I should confirm.

There is little to unit test in UI code like this. A test or manual check should pin the enum's numeric values to 0 through 3. It should then click through every panel transition, including re-selecting the current panel. Each time, exactly one panel should be visible in `Panel2`, and only the matching button should carry the darker colour. For the plugin command, the Download Log entry should still register with the same numeric id it had.